The OCI record set's field-type checker has no singleton of its own type, while the table-data and REF checkers expect to reach it as `TOCIRecordSet.FieldTypeChecker.Instance`. It also chains to its parent under a different name. It should expose a typed singleton and chain to the generic record-set reference the same way as the other references.

Right now the static constructor of `TOCIRecordSet.FieldTypeChecker` stores the new checker in `Prototype`, a static it inherits rather than declares. The instance constructor sets `FClassParent` from `RecordSetClass.Prototype`. Because the field is inherited, it is probably the same slot the generic record-set reference uses. Once the OCI checker loads, the generic slot would then hold the OCI object. The field is also typed as the base, so callers need a cast. The blob and REF checkers are moving to `FieldTypeChecker.Instance`, and `TObjectType`'s new reference follows the same pattern, so this class has to match.

I'll declare a `public static new FieldTypeChecker Instance` on the class and assign it in the static constructor. The parent will come from `RecordSetClass.Instance`, so it points at the generic reference and never at itself. Other users of `Prototype` on this hierarchy still need a look. A test should check three things: `Instance` is not null, its parent is `RecordSetClass.Instance`, and that generic instance is a different object from the OCI checker.